The Contabilidad history classes misbehave when one instance is reused. Each further Listar call adds its rows to whatever ColsList already holds, so callers get stale entries mixed with the new result. Also, when ListKey finds no row, MsgError copies the query's error text, which may be empty. Each listing should hold only its own rows, and a miss should carry a clear "no data" message.

In this class Record_Load_List walks _Data.Tables[0].Rows and adds a TRegCatalogoHist to ColsList for each row, but it never resets the list. The Listar path calls Clear() and adds the new table to _Data, yet the comment there says the rows go onto whatever ColsList already holds. So a second Listar on the same instance piles up results. The other history classes (TPresupuestoHist, the cost-centre history, the fiscal close) have the same shape and need the same fix. I'm putting a fresh list at the top of Record_Load_List instead of clearing at each call site, because every loader goes through that method. Whether Clear() itself could reset ColsList still needs a look, but the single helper is the narrowest place. The comments and the ListarTablaSaldos summary that promise appending have to say "replace" instead.

For ListKey, a successful query with no rows currently logs "No se encontró el registro" through Save_Msg but sets MsgError from sqlQuery.MSG_Error, which is probably empty there. I'll set it to "No hay datos por mostrar". The tests should run a second Listar with a narrower filter on the same instance and assert that ColsList holds exactly that one row.